The game-result record's public field for surviving ship counts is misspelled "Surviors". Anyone writing or reading game results has to type the misspelling, and it sits right beside the correctly spelled scoreboard column Survivors, which invites confusion and typos. The field should be spelled "Survivors" everywhere it is set or read. Scoring behaviour must stay exactly as it is.

GameStats is a struct holding one game's outcome. It has a public Dictionary<int, int> named Surviors that maps a player id to that player's remaining ship count. The scoreboard checks ContainsKey on it and adds the value into row.Survivors. ToString reads Surviors.Count, and its comment warns that the dictionary must be assigned first because the default is null. The misspelling is the only problem, and a plain rename fixes it. I'm not adding a property or alias under the old name, because a second name would keep the confusion alive.

Renaming the field breaks every caller that still uses the old name. The game logic builds GameStats in the loss, draw and win paths. Each one assigns a new dictionary and adds an entry for every player where IsAive() is true, so each needs the same rename. The doc comment and the ToString comment should use the new spelling too, and the summary should say ScoreRow.Survivors so the field and the column aren't mixed up. I'll leave IsAive alone for now. The compiler will catch any missed reference. Any remaining string or serialized use of the old name still needs a search. A test should confirm that the scoreboard totals and the SurvivorsCount text are unchanged.